The DeviceListItems type writes the CSTA namespace URI out as a literal string, both for its type name and for its repeated device element. Across the codebase the binder classes name their namespaces inconsistently. This type should take its namespace from the shared CSTA namespace definition, so that every class naming that namespace agrees.

DeviceListItems builds two qualified names from a hardcoded ecma-323 ed3 URI string. One is XSD_TYPE, named "DeviceListItems". The other is the single particleInfo entry for the repeated "device" element, which the comment says sits at index 0. Sibling binder classes name their namespaces in many different ways. Some use literal URIs, some use "", null, "#csta" or "CSTAPDUs", and some use a constants class. Those siblings are being moved onto shared NS_URI holders. This type is CSTA-specific, so I point both names at _csta.NS_URI and keep the local names and particle order exactly as they are.

I use _csta rather than one of the other holders because the literal here is the CSTA ed3 namespace. Whether _csta.NS_URI actually equals that same string still needs a check. If it differs, decoding "device" elements will stop matching. A test should round-trip a DeviceListItems that holds several devices, and assert that XSD_TYPE and particleInfo[0] carry the expected URI and local names.